In SpecialCollactable's destruction code, the spawned explosion particle object is held in a variable named go2, which says nothing about what it is. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

When the collectable explodes, the code plays the explosion sound and instantiates explosionParticle at transform.position. It then asks SessionManager.Instance.CurrentPlanet for the direction from the planet's centre to that instance's position, and rotates the instance so its up vector lines up with that direction. The instance lives in a local called go2. That name hints at an earlier "go" and tells a reader nothing. I'm renaming it to explosion, which matches explosionParticle and explosionSoundID nearby.

This is a pure rename inside one block. Every use of go2 is in this stretch, so I only update the instantiation, the GetDirectionFromCenter call and the rotation line. I still need to check that no other local named explosion exists in the enclosing method. The logic stays the same: same position, same rotation math, same deferred-Destroy note. No new test is needed beyond checking that it compiles and the explosion still spawns oriented to the planet surface.